The ATM poultry levy call and its copy are always printed with one fixed document model, and other groups need to print them in another layout. Each place that prints them should say which model it uses. The EvteLor group must keep printing exactly what it prints today, in the standard layout, for every year.

Today the EvteLor group prints nothing for years before 2010. For 2010 to 2014 it prints only the call. For any later year it prints the letter, the call, the attestation and the call copy. Both call documents are built as Doc_AppelCotisationCotisationAtmVolaille and Doc_AppelCotisationCotisationAtmVolailleCopie with services, 1 and annee, so nothing picks the model. I am giving both constructors a document-model argument, so this group has to pass a value. It should pass NumeroModeleDocument.Standard, since this group has no reason to change what it prints. I could make the argument optional with a default, which would leave this group untouched. I would rather have every caller state its model, so a new layout cannot slip in quietly. Any other caller of these two constructors probably needs the same update, and that still needs a look.

The letter and attestation constructors stay as they are. The year branches and the order of documents stay the same. A test should build the group for a year in 2010–2014 and for a year after 2014. It should check that the document set and order are unchanged and that both call documents use the standard model.